Loading a project saved by an older version drops every persisted property whose name no longer exists, so renamed or replaced values lose their saved value, unit, lock and comment. Restoring those settings onto the value that now takes the old property's place keeps older projects usable.

Today UpdateProperties walks the persisted hashtable of QValueProxy entries and looks each key up with this[name]. When the lookup returns null the entry is skipped without notice. A property that was renamed or restructured since the file was saved therefore loses its stored state. The cause is that the collection knows only the current names and has no way to map an old one. I'd rather not put a rename table inside the collection itself. Instead I'll add an optional compatibility parameter, IVersionCompatibilityMissingQValue, and fall back to its ProvideMissingQValue(name) when the normal lookup misses. The owning project object in the domain layer implements it and passes itself from its properties setter. That keeps domain-specific knowledge out of the core.

The parameter defaults to null, so existing callers keep the old skip behaviour. A provider that also returns null still skips the entry. Current names always win, because the fallback runs only after a miss. The interface and its implementation on the domain object still have to be written. Tests should show that an old name reaching the provider gets its value, unit, lock and comment copied onto the returned QValue. They should also cover an unknown name with no provider, or with a provider returning null, and check that it is ignored without error.